The editor tests for events and messages miss two edge cases. One is a three-digit value such as "999" typed into an event's class-code field, which the field's mask accepts. The other is opening the event-functions panel when param.ini has a section for that editor but no key for its button's Tag. Both should behave like the ordinary cases, and tests should lock that in.

The current test for the event's class-code field reopens the event and checks that the upper bits of `numtelOn_classCode` come out as 6. It never tries the longest input the mask lets through. I want to reset `numtelOn_classCode` to 0, type "999" into `ultraTextEditor1`, close by reopening the first key, and assert that the value shifted right by 12 is still 6. So three digits get capped the same way and do not overflow into other bits. If this fails, the fix probably belongs in the editor's parsing, not in the test.

For `FunzioniEventi_DefaultContactId_ScrittiELettiDalPannello`, the panel is opened today without any param.ini. The case I care about is a file that has `[LIVING_FUNZIONIEVENTI]` with an unrelated key and nothing for the button's Tag. The form should still open and the default contact-id flow should still work. I write that file in the current directory before `Apri(f.chiavi[7])` and delete it in a finally block, so later tests never see it. The remaining assertions stay unchanged, so a missing key must not disable or alter the buttons the test clicks.